The ad-timer test that checks an interstitial waits while a drag is in progress copies the base test class's tap-drag-release steps inline, because the existing helper always lifts the finger before returning. Tests need a way to keep a tile held between steps and release it later, without repeating the mouse sequence.

Press in the base test class finds the first TileView whose parent is the TileContainerView tray. It puts the mouse down on that tile, waits, moves 100 pixels up with the button held, and reads whether the ingame model is in GameState.Dragging. It then releases the mouse and waits half a second. Because the press and the release are fused, the ad test re-implements the hold by hand so it can assert that no interstitial is shown mid-drag. I'll split Press into Hold and LetGo. Hold does the press and move and returns the finger position. LetGo releases there and waits 0.5 seconds. Press then just calls Hold, samples the state, and calls LetGo, so its behaviour stays as it was.

I'm making Hold and LetGo static. Press stays an instance method because it needs Get for the model. Returning the position lets the caller release at exactly the spot Hold ended on. The ad test then drops its inline tray/tile lookup and the usings that only that code needed. The test should still pin down zero interstitials while the tile is held and exactly one after LetGo.